When a cashier on a GST bill enters a rate below the item's cost plus its minimum margin plus GST, the bill should warn with the floor that includes the tax. Nothing currently pins this, so a regression that drops GST from the floor could let under-cost sales pass without notice.

The margin warning probably computes a floor from the item's cost and minimum margin, adding GST on a GST bill. I want a test that separates the with-GST floor from the without-GST one. With cost 80, margin 10% and GST 5%, the floor without tax is 88 and with tax is ₹92.40. A rate of 90 sits between them, so only a floor that includes GST produces "₹90.00 is below cost + 10% margin (₹92.40)". I save the item through ItemEditViewModel so cost and margin are stored the way a real user sets them. I then open the bill via CashBillAsync, which I assume gives a GST bill; I still need to confirm that. The cashier picks the item, tabs to the rate field, types 90 and presses Enter.

The margin check seems to read the cost after the line is taken, so the line's own status, which begins with the item name, appears first and the warning replaces it later. I poll while the status still starts with "Basmati Rice", up to 250 tries at 20 ms each, and then assert the exact message. Before that I assert the line kept rate 90, so the test also shows that the warning does not block the sale.